The shared helper classes were renamed: the settings/permission class, the UI text class, the error-message class and related helpers now carry the Beltedor naming. This file still builds its objects from the old Hdh-named classes, so it no longer compiles against the renamed types. It needs to use the current class names while behaving exactly as before.

In hykglzx, the code creates an AppSys.GetHdh and calls SetValue("y") on it. It then builds an HdhAllXm for UI text and an HdhAllCw for error text before switching on CallalorLx. Those names are being retired across the project. The other pages already move to GetBeltedor, BeltedorSetXm and BeltedorAllCw, and they keep the same calls: SetValue, then member access such as Qxz and Glzx. So this is a pure rename of the types, and the local variables xz, xmxm and xmcw keep their names. The text class is now BeltedorSetXm, not "BeltedorAllXm", so I have to use that exact name. GetBeltedor is written without the AppSys prefix, the same way the other callers now write it, which probably means the namespace is already imported or is being added.

I don't expect the logic to change. The later uses of xz, xmxm and xmcw in this method still need a check that every member exists on the renamed types. A build, plus a quick load of the list page to see it still renders, is the main test.